When I run the spot elevation command with scope box mode off and pick only a door, leaving out the wall it sits in, that door should still get its spot elevations. A door picked by itself is a normal selection, so it should not depend on also picking its wall.

I think SpotElevCmd finds doors through the walls in the selection, probably by walking each picked wall's inserts. A door whose host wall was not picked then never reaches the code that places its spots. The fix belongs in the command's selection handling. A picked door should be treated as a target on its own, not only reached through its wall. I'd rather do that than quietly add the host wall to the selection, because that could put spots on the wall as well, which the user did not ask for. I still need to check what happens when a door and its wall are picked together. The door must not be handled twice and end up with duplicate spots.

The new test loads the model with UseScopeBoxMode off and sets SpotProjectTypeUniqueId to the UniqueId of element 102. It queues a pick of element 4 alone, which is probably the door. It then checks that the command returns Succeeded. It also checks that exactly two SpotDimensions exist, with origin Z values of 0.5 and 7.5 after rounding to six places. These are probably the door's bottom and top heights in this model. Checking the exact sorted pair means a missing spot fails the test, and so does an extra or duplicated one.